The chart view and its channel selector misbehave in several places. Phase-marker annotations are drawn from a marker list that other code can change while the loop runs. That can make drawing fail or show stale markers.

When the channel text can't be parsed, the selector is reset to the 0-based channel number instead of the 1-based number the user sees. Falling back to a valid channel can throw when the list is empty or holds non-int items.

The selector should stay consistent and should not crash.

In the drawing code, the loop over phase markers uses `numMarkers`, which is computed earlier. It then indexes into `logic.settings.PhaseMarkersList.List` without holding `logic.ssLock`. The code right after it already takes that lock to adjust markers, so the list is probably shared with another thread. If the list shrinks between computing the count and indexing, we read out of range. I'll wrap the loop in `lock (logic.ssLock)` and reread the count inside the lock. Locking only the count read wouldn't help, because each iteration indexes the list again. Holding the lock for the whole loop costs little, since it only builds annotations.

In the channel handler, the parse-failure path writes `channel.ToString()` back into the combo box. Everywhere else the channel is stored 0-based and shown 1-based: the fallback compares against `channel + 1`, and the comment explains that item 3 means Channel 2. So the reset has to show `channel + 1`, or the displayed number is one below the channel in use after a bad entry.

The fallback path has two problems. First, if `ChannelSelectionComboBox.Items` is empty, `Items.Contains` is false, so we fall into `Items[0]` and `SelectedIndex = 0` and throw. I'll guard that branch on a non-zero item count. Second, the `(int)` cast on `Items[0]` fails whenever the item is boxed as anything other than int, such as a string or another numeric type. `Convert.ToInt32` handles those cases.

Tests should check four things: the reset text after invalid input equals the 1-based channel, an empty item list doesn't throw, string items still resolve to a 0-based channel, and markers removed concurrently don't break drawing.